Releasing Excel COM objects in the add-in's range and sheet handling is fragile. Several cleanup blocks release the workbook, active sheet, sheet collection and per-sheet objects with no check at all, so a null or a plain .NET object there makes cleanup throw, which can hide the real error or break an otherwise finished command. Every place that frees an Excel object should tolerate null and non-COM values and still release real COM wrappers exactly once, behaving the same way in every file of the add-in.

Today this file frees its Excel objects by calling Marshal.ReleaseComObject directly. Range handling uses range, range_, rangee, saveRange_, areas, Rows, Columns and rangeAddress. The sheet code works with Sheets, ActiveSheet, ExWorkBook and a loop variable obj. Most of these calls sit behind an explicit null test. The ones in the nested finally blocks of the context-menu handler release obj, Sheets, ActiveSheet and ExWorkBook without any test. Marshal.ReleaseComObject throws on null and on anything that is not a runtime callable wrapper. If one of those variables is not a COM object when its finally runs, the cleanup itself raises an exception. That exception replaces whatever was already propagating, or breaks a path that had otherwise succeeded.

The shared Common code now has adxUtils.ReleaseComObject. It does nothing for null or for an object where Marshal.IsComObject is false, and otherwise makes the same single Marshal.ReleaseComObject call. Other files in the add-in are being moved to it as well: the range utilities, launch-condition checks, another form, and the thread-info wrapper. I want this file to match them, so every release goes through one guarded path and not a mix of raw calls and hand-written null tests.

I could instead add null checks around the four unguarded finally calls and leave the rest alone. That would still throw on a non-COM object, and the guard logic would live in two places. Switching to FinalReleaseComObject would change how many references get dropped, and code elsewhere may still hold the same wrappers, so I won't do it. The helper keeps the decrement count exactly as it is and adds only the guard. I'll leave the existing "if (x != null)" tests in place even though they are now redundant. Removing them gains nothing and makes the change harder to review.

Some edge cases matter. In the areas loop, range_ is released before it is reassigned to areas[i], and again in the outer finally. That sequence stays the same, so the last area is still freed only once. Calling the helper on a reference that was already released is not guarded against, and nothing I'm changing makes that more or less likely. I still need to check that the file has a using for AddinExpress.AddIns.Common so adxUtils resolves. I also need to check whether System.Runtime.InteropServices is still needed for anything else here before touching that using.

A test should pin down three behaviours. Releasing null or an ordinary .NET object through the helper must not throw. A real COM wrapper must have its reference count lowered by exactly one, as before. An exception raised inside one of the try blocks in the sheet-handling command must reach the outer catch unchanged, even when one of the objects released in finally is null.